The example host prints one total count of patched game methods, summed over every Harmony owner. That number cannot show whether a particular plugin left the game untouched, for example when MyDirtyHoe starts with "Enable Plugin" off in its config file. The host should report the count for each loaded plugin separately.

Today the host starts, prints the config path, and then counts HarmonyLib.Harmony.GetAllPatchedMethods() as one number. Any patches from any owner go into that count, so it can't say which plugin did the patching. A test wants to run the example as a separate process with MyDirtyHoe disabled through its .cfg file. It then checks in stdout that this plugin patched nothing. With only the global number, that check would be unclear or wrong if anything else had patched methods.

I'll loop over BepInEx.Bootstrap.Chainloader.PluginInfos.Keys. For each GUID, I'll count the patched methods whose Harmony.GetPatchInfo(method).Owners contains that GUID, and print "<guid>: N game methods patched". That matches the Owners check the existing tests already use. A disabled plugin still appears as a key and reads 0. The new test should assert that exact line, plus exit code 0.